AdozioniTests and StrumentiTests each keep a private copy of the "pump the forms until a condition holds" wait helper, and the copies have drifted. StrumentiTests keeps pumping briefly after the condition is met; AdozioniTests returns at once. I want one shared wait that every UI test uses and that behaves the same everywhere, including that short settle.

Today each test class has its own Private Shared Attendi(Func(Of Boolean)). Both copies spin on Application.DoEvents with a 20 ms sleep until the condition holds, and throw a TimeoutException after 60 seconds. Only the StrumentiTests copy then pumps ten more rounds, so timers and workers started by the final state get to run. AdozioniTests lacks that tail, so its assertions can run against a form that is still finishing its Shown or timer work. I will move the helper into the Sessione module as Friend, next to the other shared form utilities, and keep the settle step. For the tail I will call a count-based Attendi(10) instead of repeating the loop. I still need to confirm that overload exists in Sessione and pumps messages the way the old loop did.

Both private copies then go away. Otherwise they would shadow the module version inside their classes. The timeout, its message and the 20 ms polling stay as they are. If the condition is already true on entry, the call still does the settle pumping. The AdozioniTests cases now get that extra settling, so they need a rerun to check they still pass and are not slower than expected.